The summary report code refers to the same monitor state by several names: Ok, Normal and Success in some places, Info and Informational in others. Use one consistent naming across the Summary reports so the state is always written the same way, and so the code reads and builds consistently.

In this file, two places compare against MonitorStates.Ok. One is a check that shows the result message only for states ordered after Ok; the comment says it relies on the MonitorStates order. The other is a case label in a switch that accepts Ok, Acknowledged, Critical and Warning. Sibling summary classes write the same state as Normal or Success, and some write the informational state as Info or Informational. The plan is to standardize on OK and Information everywhere, including a logger call that moves from Priority.ERROR to Priority.Error. For this file, that means swapping Ok for OK in both spots and leaving the logic alone.

The ordering-based comparison is the fragile part. It stays correct only if OK holds the position in the enum that Ok held, so the enum ordering probably still needs a look. The comments that still say "Ok" or "Normal" may also need updating.

A test should check two things. Messages should appear only for states above OK. The switch should still keep items whose state is OK.